The Meta Audience Network mobile ad service has fallen out of step with the shared mobile ads pieces it depends on: the SDK init gate, its outcome values, the impression attribution resolver and the impression payload. As it stands it does not line up with their current names and shape. I want it to initialise through the gate and report resolved impressions the same way the other networks do, so the provider builds and can be covered by tests.

Today the service builds its MobileSdkInitGate with the arguments sdkDisplayName and underlyingCauseHint, and maps a successful bridge InitializeAsync to MobileSdkInitOutcome.Initialized. On each impression it calls ImpressionAttributionResolver.TryResolve, takes an out flag it names anonymous, and builds an ImpressionPayload with NetworkName, ImpressionId and IsAnonymousViewer. It also passes Store, Notes and ClientEpochMs as null. The shared types now use other names, so I need to move to sdkName, giveUpHint, Succeeded, Network, ExternalImpressionId and HasStoryContext, and stop passing the three null fields. I'll keep the behaviour as it is: the same display name, the same hint text, the retry argument of 3, dropping impressions that cannot be resolved, and the try/catch around reporting.

The risky part is the out flag. The old name "anonymous" and the new "hasStoryContext" read as close to opposite meanings. Before I pass the value straight into HasStoryContext, I have to check what TryResolve actually puts in that out parameter, so the meaning isn't inverted on the way into the payload. I'm not rewriting the gate, and I'm not adding a local mapping layer, because the other network services probably use these shared types directly. The new test project wires a fake bridge and reporter through AddMetaAudienceNetworkAdProvider. The tests should pin down that an impression raised by the bridge reaches the reporter with Network, ExternalImpressionId and HasStoryContext set correctly, and that a failed init means nothing is served.